The behavior-tree debug scene needs to run a tree that is described in the game data, using the real scene AI and the behavior manager. Today it cannot be shown end to end that a tree loaded from a JSON resource gets its shared variables seeded, runs its sequence and selector branches, and writes results to the scene's shared blackboard. The wanted outcome is a pooled scene AI object whose external behavior points at that data. After a couple of frames it should have ticked the tree, and the effects should be readable on the blackboard.

The debug tests already create objects from the pool and unhook the scenes they touch. This case loads a tree from `Resources/AI/SceneTree.json`. It declares a shared int `bonus` set to 2, and its root is a Sequence. The Sequence stores 7 into `rage` through `AISetInt`, then checks that `rage` is greater than or equal to 5 with `AIIntComparison`. It ends in a Selector whose first child, `rage` less than 3, fails. The Selector then falls to an `AISetInt` that copies `bonus` into `calm`. The prefab `SceneAI` carries `DebugBehaviorTreeScene`, `BehaviorTree` and `BehaviorManager`, and sets `externalBehavior` to `AI/SceneTree`. For this to pass, several things probably still need a look. The tree reader has to accept variable references written as `{"Name": ...}` as well as literal values. The `cmp_type` enum names have to parse. The manager has to tick the tree on the scene AI within two frames. And `GetShared` has to expose the same blackboard the tasks write to.

I am putting this in a test rather than a unit test of the task classes. The failure mode is in the wiring between resource, component and manager, and an isolated task test would not catch that. The blackboard is read back with `CreateIndexByName` and `GetIntByIndex`, as the tasks would look up values.

The test pins down two values. `rage` must equal 7, which proves the set ran. `calm` must equal 2. That proves the comparison passed, the Selector skipped its failing child, and the seeded shared variable was read. A `finally` block unhooks the scene so later tests are not disturbed.